The ItemLockType values are named FILE, PAGE, KEY and RID. These all-caps names break the project's .NET naming conventions and read as shouting among PascalCase identifiers. The enum members should follow the usual naming style, and every place that uses them should keep working and showing the same localized lock-type labels.

In the profiler UI, the method that turns an ItemLockType into display text switches on FILE, PAGE, KEY and RID. Each case maps to a resource string: lockTypeFile, lockTypePage, lockTypeKey and lockTypeRid. Anything else goes to the default branch. The enum members themselves are changing to PascalCase with a Lock suffix (FileLock, PageLock, KeyLock, RidLock), so this switch stops compiling unless it follows the rename. I prefer updating the references over keeping obsolete aliases on the enum, because aliases would leave two names for each value.

Only the case labels change. The resource lookups and the default branch stay as they are, so the text the user sees does not change. I still need to search the whole solution for other uses of the old names, which probably include other switches, comparisons, and any serialization or parsing that depends on the member names as strings. If any of those persist the name text rather than the numeric value, renaming would break reading existing data, and I should check that. A test should confirm that each of the four values still maps to its matching resource string.